The language a user picks is forgotten. When settings are saved, the language entry is always stored as Traditional Chinese, so after a restart the app comes up in Traditional Chinese whatever was chosen. Users who pick another language have to switch it again each launch. The saved settings should keep and restore the language the user actually chose.

When saving, the settings writer puts out a fixed line. After mIgnoreUntouchableSaoDangNotice it writes Convert.ToString(STRINGTABLE_LANGUAGE.TraditionalChinese) in place of the current selection. On load, the reader parses that line with Enum.Parse into cfgLanguage. That overrides the system default chosen earlier, so every reload forces Traditional Chinese. The comment next to the load code even says the line is always written as TraditionalChinese. The load side is fine as it is. The only fix needed is to write cfgLanguage on that line.

The field order has to stay exactly the same, because the reader is positional. The line sits between mIgnoreUntouchableSaoDangNotice and mIgnoreRecNotice, and existing files already hold a valid enum name there, so old files still load. I'll reword the load comment so it says the line holds the saved language. A test should pick a language other than TraditionalChinese, save, reload, and check that cfgLanguage comes back the same and that the fields after it still read correctly.